Several methods in this table class use placeholder local names: num, list2, flag. A reader has to trace each one back to its origin to learn what it holds, and that slows review and invites mistakes. The wanted outcome is that these locals carry names saying what they mean: the stored version number, the collected selection items, and whether the document read succeeded. Behaviour must stay exactly the same, including every return value and every null case.

Three methods here rely on meaningless names. The version check parses column 3 of the first row into num and returns true early when the incoming version is less than or equal to it. The method that builds a List of SharedInstanceDataSelectionItem collects into list2 and returns null as soon as one document cannot be read. GetDocFromDataRow stores the result of GetDecompressedDocFromRow in flag, sets doc to null when mightBeUncompressedTextFile is true, and then returns flag anyway. I plan to rename these to storedVersion, items and readOk. The names come from the values themselves: the parsed column, the list that gets returned, and the success of the decompression read. The same kind of cleanup is going on in other files, where names like flag and list become allSelected, idGroup or overlaps, so this keeps the project consistent.

I am deliberately renaming only. I won't tidy logic the comments point at, such as GetDocFromDataRow returning true while doc is null, or the whole-call null on one bad row. Those are behaviour choices that callers may rely on, and they belong in separate work. Every rename is local to its method, so there are no callers to update. Still, I should check that no new name hides a field or clashes with another local in the same scope. No new test is needed. The existing tests on version comparison at the boundary (equal versions), on unparseable stored text, and on null rows in GetDocFromDataRow should keep passing unchanged.